When VK sign-in fetches the player's app friends and that request fails or is cancelled, nothing reports back, so the sign-in sync never continues and the game waits forever. Friend loading at sign-in should finish with an empty list in those cases, so sync still runs. Explicit friend requests should behave as they do now.

In this VK friends helper, CancelGetFriends removes the listeners and hands an empty list to _callback, and OnGetFriendsError does the same. Both do so only when _callback is non-null. At sign-in the friends fetch runs without a callback; GetFriends() without an argument probably leaves _callback null, and the success path probably reports to _platform.OnGetAppFriendsDone. So on a failed login or a friends error nobody tells the platform, and sync stalls. The doc comment even admits it: with no callback, sync is never continued from here.

The smallest fix is an else branch in both places that passes the empty list to _platform.OnGetAppFriendsDone. The callback case stays as it is. I will also update both doc comments. I should check that OnGetAppFriendsDone copes with an empty list and is not entered twice if a late response follows a cancel; removeListeners should prevent that. A test should pin down that both cancel and error, with no callback, drive the platform's done handler exactly once with an empty list, and that with a callback the platform is not called.